This form fails to build against the current SolveRix and QuasaLin libraries. It imports ArbDBClass with a plain namespace using, and it sets the picture's gradient with an enum member name the library no longer has. The form needs to compile again so the project builds, while keeping the same horizontal gradient on the card picture.

The designer file imports QuasaLin.ArbDBClass with a plain using directive. It also assigns pictureCard.TypeGradient the value SolveRix.ArbClass.ArTypeGradient.Horizontal. Sibling forms reference QuasaLin.ArbDBClass.TTypePicture as a nested member, so ArbDBClass is probably a class and not a namespace. That means the plain using cannot bind, and the fix is "using static QuasaLin.ArbDBClass", which brings its nested types into scope. The gradient enum now appears to use tg-prefixed names. Horizontal maps to tgHorizontal, and the other forms map BackwardDiagonal and Vertical the same way.

I keep the same visual choice rather than picking a different gradient. This file only needs those two edits. Related forms also need their TTypeEdit values, TypeImage values and ArbExtra imports updated, and I still need to check that nothing else in this form uses names from the old API. The real test is that the project compiles and the card still draws a horizontal gradient.